The console's `set OBJECT Component.field VALUE` command only handles enum fields and simple values that can be converted from a single string. It cannot place an object, because a Vector3 field such as Transform.localPosition cannot be given a value. Users want to type something like `set Player2 Transform.localPosition 0 1 3` to position objects from the command line, and the help text should show this.

The `set` handler walks the dotted field path with reflection. On the last segment it calls SetValue with either Enum.Parse for enum fields or Convert.ChangeType with the invariant culture. Vector3 is a struct that does not implement IConvertible, so ChangeType cannot turn "0 1 3" into one. The three components arrive as one space-separated string, which is probably because the command parser puts everything after the field into one value. I'll check that.

I am adding a Vector3 case next to the enum case rather than writing a general converter. It splits the value on single spaces, parses each piece with the existing float helper `F`, and builds a new Vector3 from the first three numbers. Fewer than three numbers will throw, and with more than three the extras are ignored. Double spaces would produce an empty piece, and how `F` handles that depends on its code. A test should set Transform.localPosition to 0 1 3 and read those exact values back. It should also confirm that enum and scalar fields still work as before.